The time-spread row calculations for the Bumo grid and the Vendor grid give different answers depending on which grid the user currently has active. Each calculation is meant to work on its own grid. Today, when the other grid is active, it picks the plan column and start-column limit for the wrong grid and checks bounds against the wrong grid's column count, while still reading cells from its own grid. The row returned for a spread order can then be wrong or fall back early. Both calculations should give the same result whichever grid has focus.

Two near-identical blocks work out a row when `allowTimeSpread` is on and `plan.VMKouki > 0`. One returns `bumoRow` and the other returns `vendorRow`. Each block branches on `this.activeGrid`. If the active grid is `BumoGrid`, it takes `plan.ColB` and checks it against `BumoStartColumn`. Otherwise it takes the vendor-side column and limit. It then checks the column against `this.activeGrid.ColumnCount` and, inside the spread loop, repeats the `activeGrid` comparison to decide whether `baseColumn - offset` is past the right start column. The cell reads do not follow `activeGrid`, though. The Bumo block always reads `this.BumoGrid[...]`, and the Vendor block always reads `this.VendorGrid[...]`. There is even a comment admitting the Bumo block checks `BumoGrid` when the vendor grid is active.

That mix is the bug. With the vendor grid active, the Bumo calculation picks the vendor column and bounds but scans Bumo cells. The column may lie outside `BumoGrid`, or it may point at the wrong day. The reverse happens in the Vendor calculation when the Bumo grid is active. The result depends on UI focus, not on the plan.

I'll fix this inside each block. Each one gets a local grid reference set to the grid it serves: `BumoGrid` in the Bumo block, `VendorGrid` in the Vendor block. Every former use of `activeGrid` in that block then goes through the local reference. I could pass the grid in as a parameter or merge the two blocks, but each block already returns a grid-specific row and reads grid-specific cells. Tying the grid to the block keeps the change small and leaves the existing branch structure alone. In the Bumo block the `== this.BumoGrid` tests now always hold. In the Vendor block they never hold, so it always takes the vendor branch. That is the intended behaviour, now made explicit. I'll reword the comment so it no longer calls the `BumoGrid` read a mismatch.

Edge cases stay as they are. The early returns when the column is below the start column, is at or beyond the column count, or when `plan.RowY < 0` still apply, now measured against the right grid. The `GetCDays` calendar check and the `topRow` accumulation via `Small` don't change. Other uses of `activeGrid` elsewhere probably still need a look to see whether they share this pattern. I'm leaving them out of this change.

A test should set up a spread plan and run each calculation twice, once with `BumoGrid` active and once with `VendorGrid` active. It should assert that the returned row is the same both times. It should also pin the case where the plan column is valid for one grid but beyond the other grid's `ColumnCount`.